The panel drawing helpers in PanelRenderer that draw lines, ellipses, filled ellipses and circles through a writer on a device context never dispose that writer. Each repaint leaks native drawing resources. The writer should be cleaned up on every call, before the device context handle is released.

Each helper gets an hdc from the Graphics object and creates a writer on it. It then draws with a Pen2 or SolidBrush inside a using block and calls graphics.ReleaseHdc(hdc). The pen and brush get disposed, but the writer never does. Whatever the writer holds, probably a native graphics context bound to the hdc, stays alive until finalization. Meanwhile the hdc is handed back underneath it. On frequent repaints that adds up, and the writer may even be flushed or finalized after its hdc is gone.

My fix is to call writer.Dispose() right after the drawing block and before ReleaseHdc, so teardown follows the setup order in reverse. I'm adding it to all four helpers. Any other helper in the class that creates a writer needs the same check. A using block or try/finally would also cover exceptions thrown while drawing. Here I'm just adding the missing call in each spot. A test should check that each helper disposes its writer before the hdc is released.